The XML doc comments on the Gaussian graph's Write and Read methods refer to GH_IO.GH_IWriter and GH_IO.GH_IReader. Neither of those type paths exists. The actual parameter types are GH_IO.Serialization.GH_IWriter and GH_IO.Serialization.GH_IReader. The comments should name the real types so that the generated docs and IntelliSense point readers to the right place.

The Gaussian graph's Write and Read overrides take a GH_IO.Serialization.GH_IWriter and a GH_IO.Serialization.GH_IReader. Their summary and param tags still describe the types as GH_IO.GH_IWriter and GH_IO.GH_IReader, which leaves out the Serialization namespace. Anyone following the docs ends up looking for types at a path that does not exist. The method signatures are already correct, so only the comment text needs fixing and nothing about runtime behaviour changes.

I'll spell out the full namespace in plain text rather than use cref. That keeps the style of the surrounding comments and avoids adding a resolution step that could emit doc warnings. The same stale wording shows up in the IO comments on a type in Grasshopper.Kernel.Types, so I'll fix those in the same pass. I'll also search the rest of the project for any remaining "GH_IO.GH_I" references. No test is needed. At most, a doc build should run cleanly.